The test for language-aware name expressions only proves the translation path for product names. For department and group names it runs the language-0 expression, and for other languages it compares the generated SQL text letter for letter. That text check breaks on harmless formatting changes. It also never shows that a translated department or group name is returned, or that the base name is used when no translation exists. I want the test to run the department and group expressions against real data in a second language and check both cases: translated text present, and translation missing.

Right now the test builds a single SELECT over Products, ProductDept and ProductGroup for products 1 and 2. It calls StringForProductNameInSQLStatement for languages 0 and 1, but calls the department and group helpers only for language 0. It then checks the output of StringForProductDeptNameInSQLStatement(2) and StringForProductGroupNameInSQLStatement(3) as exact strings, down to the trailing space. Those two checks tie the test to how the SQL is written, not to the result it gives. They never run against the database, so they cannot show that the If/IS NULL fallback actually picks the right column.

I plan to replace the string checks with results from the database. First I seed a language-1 name on one department and one group: ProductDeptName1 = 'แผนก' for ProductDeptID 100 and ProductGroupName1 = 'กลุ่ม' for ProductGroupID 10. Then I select the department and group expressions for both language 0 and language 1, alongside the product names. I pick product 1 because its name has a Thai translation and, judging by the expected row, it sits under the department and group I seed. I pick product 6 ("Tea other", Dept 11, Group 11) because it probably has no language-1 names at all, so every language-1 column should fall back to the base name. Together the two rows cover both branches of the fallback for products, departments and groups.

I am dropping the checks for languages 2 and 3. Nothing is lost, because the expressions are built the same way for any language index, and a check that really runs the SQL is worth more than one that compares text. The seeding runs UPDATE statements on shared fixture tables. I still need to confirm those changes don't leak into other tests, or that the fixture resets them between tests. The expected rows pin down the column order: product, product translated, department, department translated, group, group translated.